Several tutorial orders misbehave in edge cases. Saving a swap order that has no target yet throws instead of saving "no target". A scale order limited to one axis still scales every axis. Resetting a scale or move order can leave tweens running or the item's scale changed. Ping-pong frame animation never plays back the other way. Fading a parent's children does not appear to fade them gradually. Border outlines for cells with negative coordinates need coverage. These orders should play and reset reliably so that tutorials can be built, saved and replayed in the editor.

I'm starting with saving. TutorialSwap logs a message with Debug.Log when Target is missing, but it then reads Target.GetComponent<TutorialItem>().ID anyway, so a freshly added swap with no target blows up during save. I'll make that read happen only when Target exists. I'll also give TutorialSwapInfo.TargetID a default of -1 so an unset target is stored as "none" and not as item 0. The swap test should add a second swap with no target and check that the round trip still works.

TutorialScale already tweens X and Y separately when their flags are set. After that it always calls DOScale(EndScale) on the whole transform, which overrides the per-axis choice. With Y false, the item still grows on every axis. Removing that call completely would break the case where both flags are on, so the right fix is to guard it with X && Y. ResetOrder sets localScale back, but it leaves any running tween or pending PingPong invoke alone, and those can overwrite the reset value. I'll cancel the invoke and DOKill the transform before restoring the scale. A "Wide" item with Y false and EndScale 2 tests this. After the run its x should reach 2 while y and z do not follow to EndScale. The test pins the whole vector at that moment.

TutorialMove has UseSmalling, which I believe shrinks the mover as it travels. ResetOrder only restores position, so a reset leaves the mover small. Its guard is also StartPos != Vector3.zero, so an item that really starts at the origin never resets at all. I'll record StartScale in Start next to StartPos. The guard will use StartScale, since a zero scale is a real sign that Start has not run yet, and the reset will restore both values. The move test turns on UseSmalling and asserts that the mover's localScale is back to one after Reset.

In TutorialAnimating, the PingPong callback uses the same signed frame rate as the first half, multiplied by Back. It just replays forwards when it should reverse. Flipping the sign to -Back makes the second half play backwards from wherever the first half stopped. I'll fix the comment so it says the frames go back the other way. The test adds a ping-pong animation over the same four frames. Once the full time has passed, it expects the sprite to be back on the first frame, the same end state as the back-play case.

The fade test currently asserts that every renderer under the parent is at alpha zero right in the middle of the fade. That probably matches a snap-to-zero rather than a real fade. The fade order's handling of children changes elsewhere, and I still need to check that code. The test should expect those children to be partly faded at mid-run and fully transparent by the end, like the single item.

Finally, the border outline tests only cover non-negative cells. I'll add the existing four-cell L shape moved to negative x. It should give the same 46 vertices with no hole, which guards whatever indexing the outline builder uses for negative points. Everything should still end with NoExceptions, so that the Debug.Log path in the swap save stays a plain log message and doesn't count as a failure.